Firmware handling around the grid and control points needs fixing. A tagger row in the grid shows revision and version only as they were known when the row was built. It never reads them from the tagger, and it does not refresh after an update, so the grid can show stale numbers. Control points running newer firmware pack the charge level into the same byte as the hit mode. We misread that byte, so the hit mode comes out wrong and the charge is lost. I want correct numbers on screen, and tests that cover these flows from the UI.

Today `GridComplectTager.Init` copies `tag.REVISION` and `tag.VERSION` into its two text fields once, and nothing touches them again. Nothing asks the tagger for its configuration through its headband, which the configurator does when a tagger is selected. So the grid shows whatever the `Tagger` object happened to hold when the row was spawned. After `UpdateFirmwareGridMenuManager` finishes a tagger, it calls `StopFirmwareUpdate` and moves on, and the row keeps showing the old version. For control points, the `config` setter assigns `value[25]` straight to `hitMode`. Newer firmware uses only the low 4 bits of that byte for hit mode and the high 4 bits for charge. We therefore store a bogus hit mode and never fill `charge`, and anything driven by charge, such as the low-battery message, probably shows the wrong state.

For the grid, I'll move the text setup into a public `ReadVersion` method. It first shows the cached values so the row is never blank. Then it calls `Handler.instance.commander.FindTaggerConf` with the tagger's band and rewrites both texts in the callback. `Init` calls it, and the update manager calls it right after `StopFirmwareUpdate`, so the row shows what the tagger reports after flashing. I considered bumping `VERSION` locally to the file's version after a successful update, but only a read from the device proves the flash took. Reusing the configurator's read also keeps a single source of truth. The callback sets the texts from the `Tagger` fields and not from the message, which assumes `FindTaggerConf` updates the tagger before calling back. I should check that.

For the control point, the fix is to mask: `hitMode` becomes the low nibble, `charge` is the byte shifted right by 4, and the doc comment gets updated. Older firmware sends only 22 bytes, and that branch never reads index 25, so it stays as it is.

The tests need to exercise these paths the way a user would. In the control point test I'll stop calling `InitConfiguration` directly and instead click the device in `AdditionalAdder/container`. Then I'll assert the version text reads "3" and the low-battery message is hidden, which would probably fail if charge kept being read wrongly. The test serves versions 6 and 7. It updates to the last one and waits for version 7, then reopens the menu and checks it shows "7". It then uses the pick-version button, waits for two entries in the version container, and downloads the first one to go back to 6. That covers both the "last" and the "picked" paths.

In the grid test I'll serve version 8 for revision 2 and version 9 for revision 3. I'll wait until both rows' revision texts read "2", which proves the read happened, and then select both headbands' first taggers. After "download last version" both taggers should end at 8, not 9, because the last version has to be chosen within each tagger's revision. The test should also wait until both rows' version texts read "8", which pins down the refresh after the update. The old expectation of `{4, 8}` becomes `{8, 8}`, since both taggers are now selected.

The wrong-checksum test serves a file with revision 4 today. I'll change that to revision 3, probably so the band's revision matches. That way the refusal comes from the checksum and not from a revision mismatch, and the test still checks what its name says. Other parts, such as the server-side version filtering by revision and the control point's pick-version menu, may need adjusting too. I'll verify them against these tests.